The panels reach the application-wide session through a static call that reads as if it opens or creates a session, Core2.AppContext.AppSession(). In fact every caller wants the single shared context: for the connection check, the account data, the instrument cache, settings and the chart context. This holds across the builder back-tester panel, the positions panels and the order-entry panels. Code should read as what it does, which is fetching the one shared application context. It should be consistent across the codebase, with no change in behaviour for users.

In the builder back-tester panel, Core2.AppContext.AppSession() is called at every point that needs the shared context. Those points are the internal constructor that hands the context to the main constructor, the populate guard that returns early when AccountData.IsConnected is false, and the lite-mode branch that sets the chart account from GetCurrentUser()?.Account. Further uses are where Chart.Context is assigned before a refresh, and the two places that cast GetInstrumentCache() to App.DataSource.InstrumentCache and resolve an instrument with GetByDescription. Each call site repeats the method call, sometimes twice in one expression. That makes it look as if separate sessions might be produced, when the intent is always the same singleton.

I am switching every such use to the static property Core2.AppContext.Instance. A property states "the one instance" plainly and matches how singletons are usually exposed. I am not caching the context in a field on the panel. That would add state and could go stale if the context is set up after the panel is built. The connection check in populate, for example, has to see the live context each time. Reading the property at each use keeps the timing exactly as before. The other accessor, Core2.AppContext2.Current2(), still used for theme colours in the order-entry panel, stays as it is. It is a different type and outside this cleanup.

The same substitution has to happen everywhere AppSession() is called. That includes the positions panel (IsReady guard, instrument linking, session-time conversion, the InstrumentsAccount query), both order-entry panels, and the listener removal in Detach. It probably covers other files too, and I need to search the whole project so that no caller is left on the old name. Whether AppSession() itself stays as a thin forwarder or goes away depends on whether anything outside the solution still calls it. That still needs a look before it is removed. Instance must return the same object AppSession() returned and must not build a new one. Otherwise listener registration and removal in Detach would act on different AccountData objects.

There is no behaviour change to test directly. A useful check is that Core2.AppContext.Instance returns the same reference on repeated reads. It should also equal what the old accessor returned while both exist. The back-tester populate should still return early when AccountData.IsConnected is false. Beyond that, a clean build with no remaining references to AppSession() is the main confirmation.